When a signed XML message contains two elements with the same Id, verification quietly resolves the reference to the first match. It is then unclear which element was actually checked. Verification should refuse such ambiguous documents with a CryptographicException, and a test should cover this.

Today the signed-XML subclass's GetIdElement walks every element carrying an Id attribute and returns the first one whose value matches. A second element with the same Id is never noticed. I am changing it to keep scanning and throw a CryptographicException ("Malformed reference element.") when a second match appears. A single match still returns that element, and no match still returns null. I throw rather than making VerifyXMLSignature return false because an ambiguous reference is malformed input, not a failed signature, and callers should be able to tell the two apart.

The new test builds a Message with Data Id="data1" and signs data1. It then appends a deep clone of that Data node to the root, so two elements share the Id. It asserts that VerifyXMLSignature throws CryptographicException. The test file needs System.Security.Cryptography imported for that exception type. The existing tamper test stays as it is.